The download item view can crash in two situations. One is when it reaches the merging state after its grabber is already gone. The other is when the user opens a downloaded file or folder that the shell cannot launch. Both should fail quietly instead of bringing down the application. A launch failure should be logged.

In the state handler, the Merging case reads Grabber.targetPath and Grabber.Info right away. It does this to build VideoFileName, probably using the playlistText format for playlists, and then sets the ToolTip. If Grabber is null when that state arrives, probably because the item was cleaned up or cancelled first, this throws a NullReferenceException. Returning early when this.Grabber is null seems right to me. With no grabber there is no name to show, so nothing can be updated. I don't want to invent a fallback name.

The open action checks File.Exists or Directory.Exists on TargetPath. It then starts a Process with UseShellExecute. The exists check doesn't stop Start from throwing, for example when no application is associated with the file type, or when the path changes between the check and the launch. I'll wrap the process creation and Start in a try/catch and log the path and exception through Logging.PTLog. I'll keep the exists check as it is. A test should show that a null Grabber in the Merging state leaves the item unchanged, and that a failing launch logs the error without throwing.